When the performance logging service is unavailable, or sending fails with an exception, the action traces taken for that flush are silently dropped, so measurements are lost for good. Traces that could not be delivered should be kept and sent again on a later flush. The flush counter should also be incremented safely if flushes overlap.

Right now the flush takes a snapshot of traces into intermediateActionTraces, builds action measurements from it, and calls LogActionMeasurementsServiceCaller with ++_flushId. If caller.IsAvailableAsync() returns false, the method just returns. If anything throws, the empty catch swallows it. Either way the snapshot is discarded, and I assume it has already been taken out of _actionTraces, so that data never reaches the service. The plain ++_flushId is also a non-atomic read-modify-write, which is risky if flushes can run concurrently.

My plan is to put intermediateActionTraces back into _actionTraces in both failure paths, under lock on _actionTraces, using InsertRange at index 0 so the older traces come before anything recorded since. I'll switch the counter to Interlocked.Increment(ref _flushId). One edge case: if the exception happens after a successful send, the traces get re-queued and sent twice. I should check where in the try the send actually happens. Note that ActionMeasurementsCreated fires before the availability check, so listeners may see the same traces again on a retry. Tests should check that traces survive an unavailable service and an exception, stay in order ahead of newer traces, and that flush ids stay unique.